AppwizRemote misbehaves in several everyday cases. If I type the local computer's name in a different case than Windows reports it, the PC is treated as remote and goes through the remote registry and PsExec. Exporting the list to Excel copies only the selected row, not the whole list. Uninstallers whose path has spaces fail to start locally. Remote uninstall strings with characters such as &, |, quotes or parentheses get mangled or partly run on my own machine. Closing the loading screen sometimes closes the wrong window. All of these should simply work.

Today the code decides "local or remote" with a plain `==` between `InputBoxResultForReload` and `Environment.MachineName`. Windows machine names are not case-sensitive, so "mypc" and "MYPC" name the same machine but are treated as different ones. The same check appears in `Uninstall_Click`, in the code that builds the uninstall parameter, and in the registry reader in the other file. That reader picks `Registry.LocalMachine` or `OpenRemoteBaseKey` based on it. All three have to agree, or the list gets read one way and uninstalled the other way. I'll switch each to `String.Equals` with `OrdinalIgnoreCase`.

The loading screen is closed with `Application.Current.Windows[1]`. That depends on window order, which isn't reliable when a message box or another window is open. Finding the first `LoadingWindow` in `Windows` names what I mean. `First()` will still throw if no such window exists. I'll leave that as is, but it's worth a look. The export in `CopyDataGrid` calls `SelectAllCells`, but the grid is in single-selection mode, so only one row gets selected and copied. Switching the grid to `Extended` just for the copy, then back to `Single` afterwards, keeps normal browsing unchanged. This assumes `Single` really is the grid's normal mode, so the XAML needs a check.

For a local `.exe` uninstaller, the command is `cmd.exe /c ` plus the bare filename plus the checked parameter. A path such as one under "Program Files" breaks at the first space. Quoting just the filename is not enough. When `/c` is followed by a quote, cmd's quote handling can strip the first and last quote of the line. So I wrap the whole command in an outer pair of quotes, with the filename quoted inside it.

For the remote case, the uninstall string from the remote registry goes on a command line after `cmd /c`. Probably a local cmd parses that line first. Any `&`, `|`, `<`, `>`, parentheses, quotes or `%` in it are then taken by my own shell instead of being passed to PsExec. Prefixing each of these with a caret makes the local cmd pass them through as plain text, so PsExec gets the string unchanged. The trailing `& echo ... & timeout /t 15` must stay unescaped, because that part is meant to run locally. I'll check how this parameter is actually launched, to confirm a local cmd really sits in between. Tests should cover: a lowercase machine name taking the local path; an export with many rows; a local uninstaller path with spaces; and a remote uninstall string containing `&` and quotes arriving at the remote side intact.